The demo page borrows constants with unrelated names, such as LiveNetGone, for its own timing margins. Its frame-filtering window, seek offsets and sample times change whenever those unrelated settings are tuned. The demo should use its own fixed values, with comments that say what they are.

In the per-script loop, each segment runs from `start` to `end`. The code skips any log frame whose `t` is below `start + LiveNetGone` or above `end - LiveNetGone`, and the comment describes the margin by that constant's name. LiveNetGone apparently belongs to live or network handling, so a trim window that depends on it is an accident waiting to happen. The other DemoPage files have the same coupling through EditWindowPadSeconds, MobileLandscapeMin and OcclusionSampleStepS. I will inline the literal 1.0 and reword the comment to "1 s". Those constants probably already equal 1.0, so behaviour should stay the same today. I am not adding a new shared constant, because that would just move the vague coupling somewhere else.

The comparisons stay strict, so frames exactly at `start + 1.0` or `end - 1.0` are kept. A segment shorter than 2 s yields no rows. A test should pin the boundary: frames at start+0.99 are dropped and frames at start+1.0 are kept. The sibling files need the same inlining: the seek helpers, the export speed check with 1.0 and 0.8, the fall sampling, the slide stills, and the prop layout. I should still check whether any other code uses these constants.